Several failure paths misbehave. If the web interface is enabled on a port that cannot be opened, the listener error is not handled: the user should get a clear entry in the error log naming the port, and the program should keep running. Cancel in the progress window during File > Import Data should stop the import part way. Importing a file that can't be read should show a proper import error. The alarm mail should list only out-of-range probes whose alarm is enabled. Each of these needs a test.

Today the WebInterface constructor adds its prefix and calls listener.Start() with nothing around it. Its documentation says it throws HttpListenerException when the port can't be opened, and under Mono the failure is a SocketException. Nothing turns that into something the user can read. I will catch Win32Exception, because both exception types derive from it. The handler logs a ReefStatusException through frame.LogError, with a localised "Unable to start the web interface on port {0}: {1}" message, and returns before the listening thread starts. The instance then serves nothing, which is better than the options dialog failing.

On the import side, Import reads every line and loops to the end with no regard for callback.IsAborting, so the cancel button does nothing. I will put the abort check into the loop condition, and add the same check to the Export loop. File.ReadAllLines failures now leave as a raw IOException. I will wrap them in a DataAccessException carrying "Unable to Import Data from file error reading file", so the frame shows the existing import error text. UpdateGraphsThread walks Settings.Graph directly from a pool thread. A refresh can add a probe such as Level3 while that loop runs, so I will copy the list on the UI thread before queuing the work.

For the tests, WebInterfaceServesCurrentValues first occupies a port. It starts a TcpListener on IPAddress.Any with port 0 and reads the port it was given. It then enables the web interface on that port through the options dialog and stops the TcpListener afterwards. Finally it checks that the ListView inside errorLog contains "Unable to start the web interface on port" followed by that number. After that the existing flow re-enables the interface and goes on as before, so the working path is still covered.

The cancellation test writes 3000 rows for a type "Cancelled" and first inserts one earlier value, so a count above 1 means the import has really begun. The test helper ImportFile currently builds its own ProgressWindow and goes through Call. I will let it accept a window and invoke ImportData on the calling thread. That lets the test run it on a background thread, invoke Cancel_Click on the window through reflection, and require the thread to finish within 30 seconds. The final count must lie between 2 and 3000. With the pre-inserted row a full import would reach 3001, so this bound proves at least one row was skipped. The timing is loose on purpose, because the test cannot know how far the import got before the cancel.

I will also extend two existing tests. In the alarm test I will assert that the mail body, with carriage returns stripped, names only Temp1 as the reason. Temp2 is also out of range but its alarm is disabled, and a check on the exact text fixes both the filtering and the layout. The error-text test deletes the import file and checks that the unreadable-file message appears. The exit test starts the program a second time on the saved folder. It waits for Level3, which the saved graphs lack, to show up in the tree, and that covers the graph-list copy.